Several small helpers in Module1 carry short, meaningless names: dre, drf, dsp, dwm, dwt and dyi. Call sites give no hint of what they do, which makes the surrounding tree, allocator and lock code hard to follow. I want each one to have a name that says what it does, in line with the descriptive names other parts of the codebase are already getting. Their signatures and behaviour must stay exactly as they are. This is purely a readability fix that should make later review and maintenance easier.

Each of these helpers is trivial. dre returns a byte pointer at offset 20 of a std.lt._Node, and that is probably the red/black colour field of a tree node. drf, dsp and dwm each take an allocator-like self, a node pointer and an unused count, and just delete the node. dwt does the same for a _bstr_t pointer under std.BstrAllocator. dyi leaves a critical section only if the flag at offset 4 says it was entered, as its doc comment already explains. The opaque names are the whole problem.

I'm choosing names that describe behaviour: GetNodeColor, DeallocateNode, BstrAllocatorDeallocate and CriticalSectionLockRelease. The three node deallocators differ only in parameter types (std.mz/std.lt, std.ne/std.my, std.oa/std.ob), so they can share one name as C# overloads. The other file already does this with ReleasePairString, GetTreeEnd and IteratorsEqual. I'm giving the bstr one a distinct name rather than folding it into DeallocateNode, because it frees a string element, not a tree node. Calling it DeallocateNode would mislead.

The risk is overload resolution. If any caller passes a pointer that converts implicitly, or uses one of these as a method group, the overloaded DeallocateNode could become ambiguous or bind to the wrong overload. Every call site and any delegate use of dre, drf, dsp, dwm, dwt and dyi still needs a look and an update, probably spread across several partial-class files. Behaviour doesn't change, so there is nothing new for a test to cover. A successful build plus the existing tests that touch tree teardown and lock release should confirm each call still resolves to the same body.